The damageable object script reads badly and trips compiler warnings. A protected field called `name` hides the `name` every Unity object already has. Local variables called `gameObject` shadow the component's own `gameObject` property in the death branches. It is easy to misread which object is meant, for example when the broken-prop effect is spawned and positioned. I'd like these names made unambiguous, and any redundant casting removed, with no change to how objects break, swap sprites or spawn the broken effect. Sibling scripts have the same problem.

Today `HarmObject` stores the sprite's name, taken in setup from `render.sprite.name` when `enableBroken` is set, in a protected field called `name`. The damage handling then builds the "Prefabs/Sprites/" + name + "_b1" or "_b0" path to swap in a damaged sprite at a third or two thirds of `Hp`. That field hides the inherited object `name`, so any later `this.name` in this class or a subclass means the sprite name and not the GameObject's name. The compiler warns about that. In both `curHp <= 0` branches, a local `GameObject gameObject` holds the spawned PropBroken entity, which shadows the component's `gameObject` property for the rest of the block. The code works, but a reader can't tell at a glance which object gets reparented under "BackGround/Road" and moved to `transform.position`. That confusion could matter near `DoDestory()`.

I'll rename the field to `spriteName` and the local to `propBroken`. I'm renaming rather than adding `new` to hide the member on purpose, because explicit hiding would keep the ambiguity. I'll also drop the `(GameObject)` cast on `ProduceEntity`. That is only right if it already returns `GameObject`, which is probably the case given how every caller uses it, but I'll confirm its signature. Resource paths, thresholds and parenting stay exactly the same, so behaviour shouldn't move. I also need to check subclasses of `HarmObject` for uses of the protected `name`, because they have to switch to `spriteName`. An unintended use of the real object name there would be a latent bug worth finding.

The same patterns appear in `Car`, `Props` and `MonsterCreator`, so I'll rename those together for consistency. A test should confirm that a broken-enabled object still loads the `_b0` and `_b1` sprites at the right HP levels. It should also confirm that the PropBroken effect still appears at the object's position when HP reaches zero, in both branches.